Several local variables and parameters in the peripheral bus code have names that are misleading or meaningless. A variable holding a StationierungRenvenoDigital object is called ipAdress. The new Vorschub object is called tmp. The CAN length word is called canMsg2. The reel-stationing handler takes a parameter named obj. A timestamp is called tempTime. In a related CAN decoder, "Stationierung" is also misspelled. These names make the code harder to read and review, and they invite mistakes when someone edits it later. The names should say what each value really is, and behavior must not change at all.

This is a readability cleanup. The code around these names is correct, but the names lie or say nothing. In the branch that runs when _digitalVorschubAngeschlossen is set, `Stationierung as StationierungRenvenoDigital` is stored in ipAdress. A reader would expect a string or address there, not the whole digital stationing object whose IPAdresse and StationierungOffsetBildVorsatz are then copied. The new StationierungRenvenoDigitalVorschub is called tmp, yet it becomes the live Stationierung and gets the WunschStationierung from vorStationierung. I'll call them digitalStationierung and vorschubStationierung so the copy from old to new reads directly.

In the UDP receive path, bytes 2–3 of empfangBuffer go into canMsg2 when the buffer has at least 4 bytes, and 0 otherwise. That value is the third constructor argument to CANMsgEx, right after intAddress and canID and before the eight data bytes. From its position it is the message length, so canLen fits. I'm only renaming it; the `Length < 4` guard, the ushort cast and the GetElementOrFallback calls for indices 4–11 stay as they are. Whether CANMsgEx really treats that argument as a length is worth a quick look at its signature so the new name doesn't mislead in turn.

_usbListener_StationierungHaspelChanged takes a decimal named obj, while its sibling _usbListener_StationierungMeterChanged already calls its parameter stationierung. I'll match that. In the Fahrwagen block, tempTime holds DateTime.Now and is compared against LastStationierungChange with a 5-second threshold; nowTime says what it is. The comparison and threshold stay unchanged.

I considered going further: fixing the odd indentation in the Haspel handler, or reworking the `Stationierung as ...` pattern into a type-pattern like the Fahrwagen code uses. I'm holding back so the review stays purely about names and no behavior changes can slip in. The same goes for the CAN 0x706 decoder in the other file. There, stationerung and stationerung_result are misspelled, and I'll correct them to stationierung and stationierung_result while leaving the byte order and the division by 100 alone.

All renamed identifiers are locals or parameters, so nothing outside their methods can bind to them. Event subscriptions to the Haspel handler attach by method name and delegate signature, not parameter name, so they are unaffected. No new test logic is needed. A build confirms the rename is complete. Existing tests, if any, on UDP frame parsing, especially buffers shorter than 4 bytes producing length 0, and on the 0x706 stationing scaling, should pass unchanged.